The file-name sorting helpers in the custom ListView control use a misspelled parameter name, "columun", in both the quicksort routine and the insertion sort routine, and the same misspelling appears in their XML doc comments. It looks sloppy, makes the code harder to search, and the generated documentation repeats the typo. The parameter should be spelled correctly everywhere it appears in these two methods and their comments. Sorting must behave exactly as it does today.

The static quicksort method and the instance method InsertSort both take an int naming the file-name column to sort on. It is spelled "columun" in the signatures, in the param tags of the doc comments, and wherever it is passed along. In quicksort that is the call to compare and the two recursive calls. In InsertSort it is the compare call in the inner loop. Nothing else is wrong with the logic. This is purely a spelling problem, so I rename the parameter to "column" consistently.

Both methods are private, so changing a parameter name cannot break callers outside the class. Callers pass the value by position, not by name, so their call sites still compile. The only places that need editing are the declarations, the param tags, and the uses inside each body. If I rename a use but miss its declaration, or the reverse, the build fails, so a compile tells me quickly whether I caught them all. It is worth searching the rest of the class for any other "columun" I might have missed. The doc comments have to change with the signatures, because the param tag name must match the parameter or the documentation tooling will warn.

I am deliberately not touching the behaviour. That includes the early return on WinCE when right minus left exceeds 450, and the mode comments, which describe true as descending on quicksort but ascending on InsertSort. That mismatch may deserve its own look, but it is out of scope here. Since runtime behaviour is unchanged, no new test is needed. A clean build and an unchanged sort order in the list view are enough to confirm the rename.